When the mapping file is missing, the loader leaves the map unset rather than empty, so later lookups may fail. Also, keys written as two comma-separated numbers accept values above 255, which collide with other keys. A missing file should yield an empty map, and each number must fit in a byte.

Today the loader creates m_map only in the branch where m_sr is not null. When there is no stream it sets flag to true and leaves m_map as it was, probably null, so anything that reads the map afterwards has nothing to work with. I plan to create the dictionary before the null check. Then both paths end with a usable map, and a missing file simply gives an empty one. I'll keep the flag as it is, and whether callers treat it differently still needs a look.

The key parser splits on a comma and reads each part as a ushort, then computes result1 shifted left by 8, ORed with result2. Those two numbers are the high and low bytes of a 16-bit key. With ushort, a second part above 255 spills into the high byte, and a large first part pushes bits past bit 15, so different lines collide or yield wrong keys. Masking after parsing would hide bad input. Parsing each part as a byte instead makes any out-of-range part fail TryParse. The line then falls to the existing rule that an unparsed left side stores under key 0.

Tests should cover three cases: a missing file gives an empty, non-null map; "1,2" maps to 258; and "1,256" lands under key 0 rather than being accepted.